Many of the HelpDesk web tests sign in as Admin through a private helper that each test class copies verbatim: open the user login page, post the user name and the Continue button, return the browser. Whenever the login form changes, every copy must be edited, and tests that need another account, such as analyst or enduser, have nothing to reuse. Signing in should be defined once, take the user name, and let every test class start a signed-in session in one line, with the same login behaviour it has today.

Right now this class, like several others, has its own static SignInAdmin. It creates a Browser, requests LoginUser.aspx?form=user, posts txtUser set to "Admin" and btnContinue set to "Continue", and returns the browser, which then carries the session into the test. The copies I've checked are identical. Nothing shares the helper, and the user name is hard-coded. That is fine for admin screens, but a test that needs to act as analyst or enduser would have to write yet another copy.

I plan to put the sign-in on Browser itself as a static factory, Browser.SignIn(user), that does the same request and post with the given name. Then each class drops its private copy and calls Browser.SignIn("Admin"). A shared base class for the tests is the obvious alternative, but these classes don't all look alike. One already has its own Sql helper and other static members, and forcing them into one inheritance chain just for logging in is heavier than it needs to be. Putting it on Browser keeps it beside Get and Post, which it is built from.

The helper must behave exactly as the old copies did: same URL, same two form fields, and it must return the same browser instance so the cookie and any view state survive. It should not add assertions that could change which tests pass. Every class with a copy needs updating, including those where the helper sits further down the file after other helpers. Afterwards I'll search for remaining SignInAdmin definitions and calls. A test should check that signing in as Admin and then fetching an admin page returns that page and not the login form. A second check, signing in as a different user, should confirm that the name really goes into txtUser.